The Android sketch selection toolbar no longer builds against the current sketch interface. Message IDs for copy, delete and the elevation-view jump now carry different names. The object type IDs for stairs and roofs have changed too. The resource names this class uses, such as the copy/paste toast text, no longer resolve unambiguously. The toolbar should compile again and keep working as it does today: the same copy, delete and elevation-view messages, and the same button visibility rules for staircases and all-roof selections. Users should see no change.

The toolbar's click handlers and visibility logic refer to several sketch identifiers. Copy sends and checks `MID.sknMsgSELECTION_COPY`. Delete sends `sknMsgSELECTION_CLEAR` followed by `sknMsgSELECTION_DELETE`. The elevation button sends `sknMsgNAV_TO_ELEVATION_VIEW` when the ElevationViewStack feature is on. The edit-value button appears only for a single stair (`TID.STAIR`). The all-roofs check tests each object against `TID.ROOF`. The sketch interface has moved to an `SKE_*` naming scheme and has new type names, so these references break. Other callers are being updated the same way: the group-delete path now sends `SKE_DELETE`, and the flooring mode is now `SKE_SHOW_FLOORING`.

I will point each call at its new name rather than add compatibility aliases in the interface. The rename is being made across callers anyway, and a shim would only hide which names are still current. The mapping is `SKE_COPY`, `SKE_DELETE`, `SKE_ELEVATION_VIEW`, `TID.Staircase` and `TID.Roof2`. The name `Roof2` is unclear. I need to confirm it is the roof type the selection actually contains, otherwise the all-roofs check would quietly return false. `sknMsgSELECTION_CLEAR` keeps its old name here. I should check that it still exists, because the Delete button's visibility depends on the clear message being valid and that message is sent first. `SKE_DELETE` now also serves group deletion elsewhere. It is worth confirming that it deletes just the current selection when sent from this toolbar.

For resources, the toast uses `RS.MOBILE_COPY_PASTE`. I will add explicit aliases, `RS` for `Sketch.Data.Res.RS` and `RC` for `Shared.Res.RC`, so each name binds to exactly one class. Another Android file aliases `RS` to `Shared.Res.RS` instead. I have to check that `MOBILE_COPY_PASTE` really lives in the sketch data resources, and that whatever this file reads through `RC` is in `Shared.Res.RC`.

Tests should pin down the following. Copy is visible exactly when `SKE_COPY` is valid. Edit-value is visible only for a multiselect with a single staircase. The all-roofs check is true for roof-only selections and false when any other object is present. Delete still sends clear before `SKE_DELETE` and shows the toast. The elevation message goes out only when the feature flag is on.